The game controller for this mini-game is harder to read than it needs to be. The aspect-ratio calculation is buried under repeated casts. Several methods create throwaway locals only to pass a value along. Some parameter names say nothing about what they hold, and one of them hides the component's own game object. I want this class tidied so the next person can follow it quickly. Screen-ratio detection, sound playback, fire movement, the result sequence, result buttons and prefab placement must all behave exactly as they do now.

The controller works out `screenRate` by comparing `Screen.height` and `Screen.width`. It divides the longer side by the shorter. Tall screens are those at 1.9 and above, and on those `GameComponent` is shifted up to an anchored position of (0, 196). Both divisions wrap every operand and the whole result in `(float)` casts. Only the first cast matters: once one operand is a float, C# promotes the other int and does float division. So I will keep a single cast on the numerator and drop the rest. The result is identical. The equal-sides case still falls through to the existing else branch, which I am not touching.

Several places bind a value to a local only to use it once. The tall-screen branch stores the result of `GameObject.Find` in `obj`. `QuestionSoundPlay` copies `storageObject.soundClip[num]` into `Sound`. `EffectPlay` declares an unassigned `AudioClip Sound` at the top and fills it inside the loop. `CreatePrefab` sets `Obj` to null and then assigns it on the next line. I will inline the first three. In `CreatePrefab` I will declare and instantiate in one step. Behaviour for the edge cases stays the same. If `GameComponent` is missing, `GameObject.Find` still returns null and the call still throws. In `EffectPlay`, the first exact name match still plays and returns, and a missing name still only logs, because `SoundIndex` keeps its -1 default.

The naming needs the most care. `StartTweenpath(GameObject gameObject)` shadows the inherited `gameObject` property of the MonoBehaviour. Inside that method it is easy to think you are moving the controller itself when you are moving a fire. I will rename the parameter to `fire`, which matches the comment about each fire drifting right. I will rename `ResultAnimation(int i)` to `misses`, because the branch reads "more than two misses" and `if (misses > 2)` now says that directly. `ResultButtonActive(bool bol)` becomes `active`. `CreatePrefab(obj1, obj2)` becomes `prefab, parent`, since the body instantiates the first and parents it under the second.

I could have gone further and cached the `AudioSource` components, or switched `transform.parent` to `SetParent`. I am deliberately not doing either. `SetParent` has the same default for keeping world position. The comment in `CreatePrefab` relies on the current assignment keeping world position before the local transform is reset. Caching components would change when `GetComponent` runs. This pass is meant to be a strict no-op in behaviour, so I am limiting it to casts, temporaries and names.

Renaming parameters on public methods is source-compatible for positional callers. Anything that calls these methods with named arguments would break, so I still need to search the project for calls to `StartTweenpath`, `ResultButtonActive` and `CreatePrefab` that use names. Inspector-wired events bind by method name and parameter type, so they should be unaffected. `ResultAnimation` is a private coroutine, probably started by `StartCoroutine` with a positional argument, but it is worth confirming.

Since nothing should change, a test should pin down the existing behaviour before and after. Portrait 1080x2160 and landscape 2160x1080 should both give a `screenRate` of 2.0 and trigger the (0, 196) offset. A case below 1.9 should leave it alone. `CreatePrefab` should leave the instance parented with zero local position and rotation and unit scale. `ResultAnimation` should take the defeat path at three misses and the victory path at two.